Range validation for capability values fails when a range's lower or upper bound is not stored as exactly the same numeric type as the value being checked, for example an integer bound against a fractional value. Checks should compare numerically, whatever numeric type the bounds hold, for both inclusive and exclusive boundaries, instead of failing or misbehaving.

Today the validation switches on the boundary type for each side. For Inclusive and Exclusive it calls value.CompareTo(LowerBound) or value.CompareTo(UpperBound) and sets invalid when the comparison fails; Ignore skips the side. The value is probably a double, and the bounds are probably held loosely (as object or another numeric type). Double's CompareTo(object) only accepts a boxed double and throws ArgumentException otherwise, so a bound stored as an int, decimal or similar breaks validation even when the value is clearly within range.

I'll convert each bound with Convert.ToDouble before the comparison. This keeps the comparison on the value and leaves the range's stored bound types alone, so nothing else needs to change. One caveat: Convert.ToDouble turns a null bound into 0. Ignore never reaches the conversion, so this only matters if a null bound is paired with Inclusive or Exclusive, which is worth a look. Tests should use integer bounds and check values just below, at and just above each bound, for both inclusive and exclusive boundaries.